Several test classes for the instrument each carry their own private copy of the same small helpers. One reads the text of the most recent dialog. Another answers the export dialog with a fresh file name and returns the path that will be written. There are also tolerance checks. These copies have begun to drift: the near-equality checks in different classes use different tolerances, and export answering is done locally in some places and through the measurement tests in others. The tests should rely on one shared version of each helper, so that a fix or change to one of them applies everywhere.

In this class, `LastDialog()` is a private one-liner that returns `Instrument.Dialogs[Instrument.Dialogs.Count - 1][1]`, the message text of the last dialog. `AnswerExport(folder)` builds a name of the form "test-" plus a GUID and registers a handler under `Instrument.Answers["frmExportData"]`. That handler fills `txtFileName` and calls `picOk_Click`. The method then returns the folder joined with the name. Most calls here pass "/MyShare/Export Data/". The report test passes "/MyShare/" for the PDF. Some of the other test classes carry the same `LastDialog` line, and others spell out the `Dialogs[...][1]` indexing inline. The kinetics tests already call `MeasurementTests.AnswerExport()` with no argument, which means a shared export helper already exists next to this local copy.

The problem is duplication, not a runtime fault. If the dialog list layout or the export form's field names change, every copy has to be found and edited. The copies of `Near` already disagree on tolerance. I want one home for each helper. Dialog reading belongs on `Instrument`, because `Dialogs` already lives there. Export answering can stay on `MeasurementTests`, where the kinetics tests already find it.

I also considered moving every helper into a new base class for the tests. That would mean changing class hierarchies across files just to share three small methods. Static calls on `Instrument` and `MeasurementTests` match how the tests already reach shared state, so I'll use those. The local `EngineerLogon` and this class's own `Near` stay here. This `Near` takes a string and parses it with the invariant culture, and its margin is 0.002. I won't fold it into the shared double-based one, because that could quietly change what these assertions accept.

The details that matter are the export folder and the dialog index. Every call here that passes "/MyShare/Export Data/" becomes a call with no argument. That only keeps the same paths if the shared `AnswerExport` uses that folder as its default, and I still need to check that in `MeasurementTests`. The PDF case has to keep passing "/MyShare/" explicitly, so the shared helper must accept an optional folder argument. It also has to register under the same "frmExportData" key and set the same `txtFileName` field. Otherwise the PNG, CSV and history exports would wait on an unanswered dialog or write somewhere the assertions don't look. For `Instrument.LastDialog()`, it has to return element [1], the message, and not [0]. One assertion in the kinetics editor test still reads [0] for the "Out Off Range !" title and should stay as it is.

The same swap should go through the other classes. In the system-settings and user-management tests, and in the USB export tests, the private `LastDialog` is dropped and the calls are redirected. In the concentration test, the inline indexing is replaced. In the kinetics tests, the local `Near` is dropped in favour of `MeasurementTests.Near`. Both the shared `Near` and the shared `AnswerExport` must be reachable from outside `MeasurementTests`, so I'll check their visibility before relying on them.

These tests are their own check. After the change the whole suite should pass with every expected message unchanged. That covers the password texts, "The 2 of \"0.25 mm\" values are not match.", the report-name prompt, and "exported successfully". The exported PNG, CSV and PDF files must show up at the paths the helper returns. In particular, the report test must still find its PDF under the archive's System/report folder. Any failure would point to a default folder or dialog index that doesn't match the old private copies.